The project no longer builds because `ControladorLimitesPoly` has two local declarations that C# rejects. Those errors need to go away so this and the related console scripts compile again, with no change to how the limit and intersection calculations behave.

In two places in `ControladorLimitesPoly`, two vectors are declared in one `var` statement. The first is `vInterseccion` with `vInterseccionMenor`. The second is `vP0` with `vP1`, inside the loop that looks for the closest centroid. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler stops on both lines (CS0819). Nothing else in the method is at fault. Both variables on each line start at `TVector2.Zero` and are meant to be `TVector2`.

I could split each line into two `var` statements. Keeping a single line and writing `TVector2` explicitly is the smaller edit and keeps the variables grouped as they are now. The single-variable `var` declarations nearby, such as `vIntersec`, are legal and stay as they are. The result is the same types and the same initial values, so runtime behaviour should not change. The real check is that the whole build, including the console scripts, compiles cleanly. Any existing tests of the intersection code should still pass.